Transfers and adjustments of serialized or lot-tracked parts ignore serial numbers and lots. Nothing checks them and the lot balances never move, so lot stock drifts from on-hand quantities. Transfers and adjustments should check and move tracked parts the same way issues and receipts do.

Today the issue path checks tracking inline. For a serialized or lot-tracked part with no TrackedParts, it returns 1254994 when the parts issued exceed UntrackedParts for the stock. When TrackedParts is given and TrackedCount differs from the parts, it returns 1254996. The receipt path has its own near-copy with different wording, and transfers and adjustments have none. Rather than paste a third and fourth copy, I am putting one CheckTrackedParts(stock, parts, untracked) on the shared base. Issue and transfer pass UntrackedParts. Receipt passes 0. Adjustment passes 0 when adding and UntrackedParts when removing, on the absolute quantity.

One edge: the old issue check compared counts whenever TrackedParts was set, even for an untracked part. The shared helper returns success early for untracked parts. Its messages also become generic. After the check, transfer needs TrackLots out of the source (-1) and into the destination (+1), and adjustment needs it by sign. Tests should pin a serial moving stock 4 to 6 and a lot dropping from 5 to 1.